Every caller of `CreateTheBullet` and `Turning` on `Basic_Weapon` has to spell out all of the boolean flags, even when it wants the common behaviour. That makes skill and weapon scripts noisy and easy to get wrong. The common case should need only the essential arguments, while any flag can still be overridden when needed.

Right now `CreateTheBullet` needs `playAnim`, `playGunFire` and `useDamage` passed explicitly, and only `playAudio` has a default of false. `Turning` needs all three of `bl1`, `bl2` and `bl3`. The simplest fix is to give these parameters defaults that match the usual call: no animation, gun fire on, damage applied, and all three turning flags true. Overloads would be the other option, but with this many combinations they would multiply and do the same job less clearly. I am assuming which values are typical. I should check existing call sites before I settle on the defaults.

Existing calls that pass every argument keep working unchanged, because the parameter order stays the same. I still need to look for overloads of either method elsewhere that could make a shortened call ambiguous. Once that is confirmed, I can simplify the other scripts that currently pass these exact values. A test should check that a short call to `CreateTheBullet(wp, r, blt)` behaves the same as passing false, true, true explicitly. The same goes for `Turning(pos)` compared with passing true, true, true.